Several small glitches in the browser window's tab strip need fixing. When the active tab's page changes, its favicon does not update, so the tab can keep showing a stale icon or none at all. After a tab is dragged to a new position, the reordered tab does not stay selected. The left and right scroll arrows for the tab strip sometimes show the wrong state: they do not refresh on every scroll, and they can flicker or stay enabled when the strip is only a fraction of a pixel from either end. Each of these makes the tab bar feel unreliable.

The refresh method that syncs the view model from the current tab updates the address, loading state and page visibility, but never touches the tab's favicon. Favicons probably land in BrowserApp.Store.Favicons asynchronously, so tab.CachedFavicon goes stale whenever the URL changes or an icon arrives. I'll set CachedFavicon from Favicons.Get(tab.Url) in that same refresh, guarded by a null tab check. I still need to confirm that Get tolerates internal URLs like slate:newtab and returns null for unknown entries, and that CachedFavicon raises property change so the tab template redraws.

When a drag ends, the code computes an offset from the pointer delta divided by the tab width plus spacing, clamps the target index, and calls Vm.Tabs.Move. An ObservableCollection Move can make the ListBox drop or shift its selection, so the tab the user just dragged stops being active. Setting Vm.SelectedTab = tab before SessionChanged restores it, and the saved session then records the right active tab. This only happens when from >= 0. If offset is zero, Move leaves the tab at its own index and reselecting is harmless.

For the scroll arrows, the ScrollChanged handler on TabsList is registered without handledEventsToo. The inner ScrollViewer probably marks the event handled, so UpdateTabScroll misses updates. I'll register it with RoutingStrategies.Bubble and handledEventsToo set to true. I'll also widen the edge tolerance from 0.5 to 1 pixel on both sides, because layout rounding at fractional DPI can leave the offset just past the old threshold and keep an arrow lit at the end. Tests should check that the dragged tab stays selected after a move, that the arrows are off at both extremes with sub-pixel offsets, and that the favicon follows a navigation.